The angle helper used in blob matching only gives the unsigned angle between two vectors, so a clockwise turn on the image cannot be told from a counter-clockwise one. It can also misbehave for parallel vectors through rounding. It should return a signed angle from the first vector to the second, in -180..180, that stays correct when the vectors are parallel.

Right now angle in BlobMatcher computes Math.Acos(d0d1 / l1), a dot product over a length term. That only gives 0..180, so (1,0)→(0,1) and (1,0)→(0,-1) both come out as 90 and the direction of rotation is lost. There is a second problem with parallel vectors such as (2,3) and (4,6): floating-point rounding can push the cosine just past 1, and Acos then returns NaN instead of 0. Clamping the ratio would fix the NaN but still leave the result unsigned. Instead I take Math.Atan2 of the cross product dx0*dy1 - dy0*dx1 and the dot product d0d1. That gives the sign directly, needs no division, and cannot leave Atan2's domain. The early return of 0 for the degenerate case stays as it is, and the doc comment has to describe the signed range.

Callers that relied on a non-negative result probably need a look, since a negative angle may now reach them. A test should call the private static method through reflection and check two cases to about six decimals: (1,0) to (0,-1) gives -90, and the parallel (2,3), (4,6) gives 0.